The `TelneriaDataReferenceConfig` constructor has misleading and misspelled parameter names. `AuthorizerId` and `authorizerClass` feed the datasource properties, and `conectionProtocol` and `trendFomat` are typos. Callers using named arguments, or reading IntelliSense, get confused. The parameter names should match the properties they set, use consistent casing, and be spelled correctly.

Right now the constructor takes `AuthorizerId` and `authorizerClass` and assigns them to `DatasourceId` and `DatasourceClass`. That mismatch probably comes from an older concept that was later renamed. The first name is also PascalCase, unlike every other parameter. `conectionProtocol` and `trendFomat` are plain misspellings, and `trendFomat` also hides that it sets `PiTrendformat`. I'll rename them to `datasourceId`, `datasourceClass`, `connectionProtocol` and `piTrendFormat` so each one mirrors its property. The assignments and the `sdkTimeout == 0 ? DefaultTimeOut : sdkTimeout` fallback stay exactly as they are.

Positional callers are unaffected because the order and types don't change. Any call site that uses named arguments with the old names will stop compiling, so I need to search the solution for those and update them. Renaming the `PiTrendformat` property itself would be a larger, breaking change, so I'm leaving it alone. A test only needs to confirm that each argument still lands in the right property and that a timeout of zero still falls back to the default.